Every repository in the Dalnoro data layer gets its database connection and command timeout from the connection factory, but each one calls it differently. There are several connection getters and several timeout accessors. This inconsistency makes the repositories harder to read, maintain and change. Every repository should get its connection and timeout the same way, with query behaviour unchanged.

This employee extended info search opens its connection with ConnectionFactory.GetSelleZoConnection() and passes ConnectionFactory.GetCommandTimeout() to both Dapper Query calls. One call runs when a filter is supplied and one when it is null. The neighbouring repositories each use something else: GetSqlConnection, Create or GetConnection for the connection, and GetCommandTimeout, CommandTimeoutInSeconds, GetTimeOut or a CommandTimeout property for the timeout. The factory is being narrowed to a single Connection() method and a single TimeoutCommand() method. Every caller therefore moves to those, including this one. The older names probably go away, so any caller left behind would stop compiling.

Here I only swap the two calls. The using block, the string.Format of SelectCommand, the parameter object, CommandType.Text and ToList() all stay as they are, so both the filtered and unfiltered paths keep returning the same rows. I still need to check that Connection() returns a connection of the same kind GetSelleZoConnection did. I also need to check that TimeoutCommand() yields the same value as before. A test should run Search with and without a filter and confirm the results match the earlier output.